The property setters in our data objects, including SpeicherschachtDO and the other DataObjects classes, use meaningless local names: a boolean called `flag` records whether the value changed, and the nullable double setters call the stored value `num`. Anyone reading or reviewing these setters has to work out what each local means before checking the notification order or the validation calls. I want these locals to say what they hold, consistently across the data object classes. Setter behaviour must not change: the same values are stored, the same modifications are marked, and the same notifications and validations happen.

Each setter in SpeicherschachtDO follows one pattern. A boolean starts false. If the incoming value differs from the backing field, the setter calls SetModified (except in AnfangsHRT), assigns the field and sets the boolean to true. Next, if the boolean is set, it raises NotifyPropertyChangedStarted. For Exponent, Koeffizient and Konstante it then calls the matching static rule's IsValid, whatever the boolean says. Finally, if the boolean is set, it raises NotifyPropertyChanged and NotifyPropertyChangedFinished. The nullable double setters compare with GetValueOrDefault and HasValue, using a local named `num` for the current field value.

The problem is only one of naming. `flag` says nothing about its meaning, which is "the value really changed". `num` hides that it is the current stored value being compared against the incoming one. I rename the boolean to `changed` and the field copy to `current`. In a condition such as "if changed, notify", the code then reads the way it behaves. I keep the other local, `nullable`, holding the incoming value. It is still clear enough beside `current`, and I want this pass to stay narrow.

I could also fold the two consecutive `if (flag)` blocks in Typ, ZeitpunktMaxVolumen and AnfangsHRT into one, or pull the whole pattern into a shared helper, since the code clearly repeats itself. I am not doing either. Merging the blocks is harmless where nothing sits between them. In Exponent, Koeffizient and Konstante, though, the IsValid call sits between Started and Changed, and other classes put reference resolution there. A helper would have to model that slot, and the change would stop being an obvious rename that can be reviewed at a glance. Keeping the structure as it is lets a reviewer confirm that only identifiers moved.

The behaviour that must survive exactly is subtle in places. In the nullable setters, going from null to 0 counts as a change, because the HasValue comparison is part of the condition. The IsValid calls run on every assignment, not only on a change. AnfangsHRT assigns and notifies without calling SetModified. The rename must not touch that, and whether that omission is right is a separate question. I also need to make sure no new name shadows a field or an existing local. `changed` and `current` are not used elsewhere in these setters, and the fields all carry an `m_` prefix.

The same pattern lives in the other data object classes. In KnotenDO the Sohlhoehe, Gelaendehoehe and Anfangswasserstand setters round before comparing. GipsLabelConfiguration has Layer and LayerRef, where LayerRef computes the boolean from reference equality. The Zebev parameter set uses the caller-member-name notification overloads. I rename `flag` to `changed` there too, so the vocabulary is the same everywhere. I should still check the remaining DataObjects classes for leftover `flag` locals, so the convention does not end up half applied.

Because the change is meant to preserve behaviour, the tests should pin down the behaviour I am relying on rather than anything new. For Exponent, a test should cover three things: setting an equal value raises no notifications and does not mark the object modified; setting a different value raises Started, then Changed, then Finished, in that order, and marks it modified; and going from null to 0 counts as a change. For AnfangsHRT, a test should check that the notifications fire while the modified state is left alone. The full suite should pass unchanged, and the build should show no new warnings about unused or shadowed locals.